The headless test scene builds every widget that scripts reference as active, but in the editor scene the war warnings on the holiday booker and emigration dialog, plus the holiday booker's duration text and spinner, start hidden and are only shown by script when needed. As a result a test cannot tell whether the dialog actually revealed a war warning for a destination at war, or left it hidden for one at peace. The scene should start these widgets hidden, as the real one does.

The scene builder creates a child GameObject for each serialized field a script references. GameObject fields that are not bound to another placed object get a fresh child from Child, and component widgets go through NewWidget, which also calls Child before adding the component. Every one of these children starts active. The builder already mirrors some editor state, such as the startDisabled set that turns off interactable, and the spinnerRanges table. It has nothing for visibility, so the warWarning text on HolidayBooker and EmigrationDialog is visible from the start. A test that chooses a country in the dropdown and reads warning.gameObject.activeSelf would then pass whether or not the script ever shows the warning.

I will add a startHidden set keyed by the same "Owner.field" strings as startDisabled, holding HolidayBooker.warWarning, EmigrationDialog.warWarning, HolidayBooker.durationText and HolidayBooker.durationSpinner. I will also add a small Hidden helper that calls SetActive with the negation of membership and returns the object. I will apply it at the two points where new children are created: the GameObject branch that falls back to Child, and NewWidget. The branch that resolves to an already placed holder has to stay untouched, because hiding a shared live object would break other parts of the scene. The new war test should pin down that the warning stays hidden for a peaceful destination and shows for a country at war, in both dialogs.